The catalog tests leave shared state behind. Something in this test class, probably the constructor, points the process-wide results directory of the AMP reader singleton at a temporary folder. That setting is never put back, so later tests in the same run can inherit a path that has already been deleted. The tests should restore whatever value was there before.

Two behaviours also lack end-to-end coverage through the automation manager. The first is a Network Statistics step whose filter type comes from a variable rather than a literal. The second is a Run Policy step whose linked policy fails: the outer run should fail too, and the steps after it should not run.

AmpReader.Instance is a singleton, and its ResultsDirectory lives for the whole test process. The fixture builds a unique temp root per instance and deletes it in Dispose. If the constructor redirects ResultsDirectory under that root, as it probably does, then after Dispose the singleton still points at a deleted folder, and any later test class that relies on the default will misbehave depending on run order. The simplest fix inside this class is to capture the current value when the field initializes, before the constructor runs, and assign it back in Dispose before the directory is removed. I keep this in the fixture instead of changing AmpReader, because only the tests mutate it and the product code needs no new reset API.

For the new coverage I reuse the existing RunThroughAutomationManager helper and the Amp builder, so the tests exercise the real XAML path. For NetworkStatistics, I declare the Rows variable as scg:IEnumerable(x:Object) and bind FilterType to [Type] with the value "Protocol", and Filter to "none". The test should pin a zero exit code and that the console output file mentions "Network Statistics". That shows the variable-bound FilterType resolves at runtime instead of failing validation.

For RunPolicy, I write an inner policy into server/policies under the root, named by a fresh GUID. Its only step deletes a folder that does not exist. The outer policy runs it by id, then creates an After folder. The assertions mirror the existing direct-failure test: exit code "1", the missing path appears in ErrorOutput, and the After folder was never created. That last check pins that a linked failure stops the outer sequence rather than being swallowed. Whether the server/policies layout is where RunPolicy actually looks up ids still needs a check against the reader.